The date/time parser needs culture-aware symbol matching just as the number parser has. When the parser options carry no custom matcher, date and time text should still be read with the culture's own symbols. That includes date and time separators, month names, AM/PM designators, and the year, month, day, hour, minute and second markers (for example 秒). The culture-based matcher already knows how to recognise these, but the date/time parser cannot reach that matching through the interface it uses. So culture-default date parsing cannot be set up the way number parsing is.

The culture matcher class already has working matchers for the date and time pieces. There is one per unit marker: MatchYearMarker, MatchMonthMarker, MatchDayMarker, MatchHourMarker, MatchMinuteMarker and MatchSecondMarker, the last returning 1 when the character at index is '秒' and 0 otherwise. It also has MatchMonthOrDayName and the two designator methods, MatchAmPmDesignator and MatchPmAmDesignator, which take a StringBuilder for the matched text. The date separator is matched by MatchDecimalSeparator and the time separator by MatchGroupSeparator. The date/time parser, though, is to talk only to SymbolMatcher. Its new constructor takes options.GetMatcher() and, if that is null, builds a Symbols.CultureSymbolMatcher from the culture and settings, mirroring NumberParser. For that fallback to work, the culture matcher has to answer the interface's date and time calls.

I'll satisfy those calls with explicit interface implementations that forward straight to the existing methods. I won't rename the existing methods or copy their bodies. Other code probably calls those methods under their current names, and duplicating the matching logic would let two copies drift apart. Explicit implementation also keeps the interface-facing names off the class's own surface, so nothing else about the class changes. The interface splits each unit into a "symbol" and a "suffix" call. For this culture matcher both go to the same marker method, so a culture has one marker per unit for both roles. Another matcher can still treat the two differently.

The edge cases sit in the forwarding, not in new logic. AM and PM must stay matched to their own methods and not be swapped. The designator text must still be written into the caller's StringBuilder, and the index and return-count behaviour must be passed through unchanged. I still need to check that the class declaration lists SymbolMatcher and that the interface declares exactly these members. I also need to check that the options type exposes GetMatcher() and that NumberParser's fallback is the pattern being copied.

A test should build the date/time parser with options that have no matcher and parse text using culture markers such as 年, 月, 日 and 秒. The result should match what the marker methods report. A second check should confirm that each symbol and suffix pair gives the same count for the same input. Another should confirm that the AM and PM calls return the matched designator text through the builder.